The tests around the inner inventory and electronic document cards mostly check that something throws, or only that a few words appear somewhere in the generated Word file. They do not say what the products actually contain: the fields of the document card XML, the files and signatures unloaded for an inventory, or the rows and totals of the inner inventory. I want these tests to describe the expected output of the inventory path end to end. Loose "throws something" checks should go, so a regression in content fails the suite rather than slipping past.

Right now the inner inventory test only asserts `ThrowsAny<Exception>` twice: once for `XDocForInnerInventory.Create` with a zero case id, and once for an `ElectronicDocument_Element` built with a null hash. The case XML and case inventory tests end the same way, with a too-long value and an empty `ArchiveKeepingItem` list. `ThrowsAny` accepts any exception, including a null dereference deep inside, so these checks pass no matter why the code fails. They do not document a rule. I drop them rather than tighten them, because nothing in these tests tells me which exception type is meant to be the contract. The schema check in `CaseXml_BreakingTheSchema_IsReported` stays, and so does its assertion that the error names `StoreAttribute`.

In their place I pin down the document card that the inventory builds. I call `ElectronicObject_XmlDoc().Create` with one `ElectronicObjectFile` and check the observable shape. The root is `ElectronicObject`. `NumberInKeeping` is 2. `ObjectType` is "020". The language sits under `Languages/Language`. `FileCount` is 1. `ClassDoc` and `Note` are absent when given nothing. The approve date and the file's `CreateTs` use the "yyyy-MM-dd HH:mm:ss" form, the file keeps its `HashCode`, and it carries `Encoding` "UTF-8". These are the values another system would read, so they are worth fixing in a test.

The second new test covers unloading. I build an `INNINV_XML_ITEM` whose generated XML has two signatures and whose docx report has one. Then I expect `FileUnloader.UnloadData` to return 2 and write the two files next to signatures named `name.[n].sig`, numbered from 1. I also check the content of `опись.xml.[2].sig` is the second signature's bytes, so numbering follows list order and is not just a count. The directory listing is sorted with `StringComparer.Ordinal` so the comparison does not depend on culture, and the temp directory is removed at the end.

For the inner inventory docx I check through the builder that produces `Вн_опись [01-05] за [2024-2024] [1].docx`, not through `DocxReportGenerator` directly. That way the test covers the mapping from `DOC_XML_ITEM` to rows as well as the rendering. The separate generator-level test elsewhere therefore goes away instead of duplicating this. I give the second item a `NoteED` of "копия" so the note column is exercised, then compare the first table's rows cell by cell: a header plus two rows, the running number, the date via `ToShortDateString`, title, file count, volume, hash and note. The totals line must read documents 2, files 3, bytes 3072, which is the sum of the items. The heading must name case 01-05, and the signature line must read "Архивист Петров П.П.".

One subtlety: `Body.InnerText` flattens table cells into the same string. Checks on the heading and totals could then pass on table content. So I join only the body's `Paragraph` elements for the text checks and read the table separately. This needs `DocumentFormat.OpenXml.Wordprocessing` imported for `Paragraph`, `Table`, `TableRow` and `TableCell`.

Dates in the docx rows go through `ToShortDateString` on both sides, so the test holds under any culture. The XML dates are literal strings, since the format there is part of the exchange. Beyond this file, the fake Delo server is gaining sessions and downloadable files, and its tests join a shared collection. That work is in other files and does not change these assertions.